The touch-price routine keeps a counter of how many watched orders hit their trigger. That count is passed to OnUnSubscribeQuote so one quote subscription is released per hit order. The counter is named iPosIdx, which reads as a list position. Another method in the same file uses iPosIdx as a real index into LWMO, so readers easily mix the two up. That method also reads an order out of LWMO into a local just before removing it and never uses that local. The code should say plainly what it means, and behaviour must stay exactly the same.

In the touch-price routine, iPosIdx starts at 0. It is incremented once per order that hits, in both the buy-side and the sell-side branches, right where the order id goes into lstHitId. After the loops, if it is above 0, it is passed as the release count to OnUnSubscribeQuote, using the exchange and commodity of LWMO[0]. It is never used to index anything. It is purely a tally of hits. The comment above the unsubscribe call already says "the count equals the number of hits". The name contradicts the comment and the usage. It also collides in meaning with the iPosIdx further down, where it really is the position used for LWMO.RemoveAt and LOrderId.RemoveAt.

I will rename the counter to iHitCount everywhere it appears in that routine: the declaration, both increments, the condition and the argument to OnUnSubscribeQuote. An alternative is to drop the counter and pass lstHitId.Count, since the two are incremented together. I am keeping a separate counter to keep the edit a pure rename with no change in logic. Folding it into the list is a separate cleanup. A rename is easy to check by eye. It keeps the existing guarantee that the unsubscribe call runs before the hit orders are removed, so LWMO[0] is still read while the list cannot be empty.

In the removal path, the local _SWMO is taken from LWMO[iPosIdx] and then the same slot is removed from LWMO and LOrderId. As far as I can tell nothing after that assignment reads _SWMO. I will delete the line and let the compiler confirm there are no remaining references. Removing it does not change the RemoveAt calls, the index they use, or the iCheck result. The earlier OnUnSubscribeQuote call with just exchange and commodity stays where it is.

Since behaviour should not move, a test should pin down the existing contract. When several buy and sell orders trigger on one tick, OnUnSubscribeQuote receives a count equal to the number of triggered orders. When every order in the union triggers, the call still happens without an exception before the lists are emptied. When nothing triggers, it is not called. For the removal path, removing an order by id should still drop the matching entries from both parallel lists.